The blocking GET and POST helpers misbehave in several ways. When the server answers with an error status such as not found, the call throws instead of handing the server's reply to the callback. POST bodies are sent without form encoding, so values with "&", "=", "+" or non-ASCII characters such as "é" reach the server garbled. The GET helper never destroys its game object, unlike POST. Responses are never closed, and a POST without a callback crashes. Error replies should reach the callback, form data should arrive intact, and both paths should clean up the same way.

Right now `http_get_native` and `http_post_native` each call `request.GetResponse()` directly, read the stream to the end, and pass the string to the callback. `GetResponse` throws a `WebException` for any non-success status, so a 404 carrying a body like a failure JSON never reaches the caller. The POST body is built by joining raw `key=value&` pairs and then converting them with `Encoding.ASCII`. An "&" or "=" inside a value breaks the pairs, a "+" is read as a space, and non-ASCII characters become "?". Neither the reader nor the response is closed. POST destroys its game object after the callback, but GET just yields a wait. POST also calls `callback` with no null check even though its parameter defaults to null.

For error statuses I'll add a small helper that wraps `GetResponse` and, when the `WebException` carries a `Response`, returns that response. Both methods then read it like any other reply. I'm not checking `HttpWebResponse.StatusCode` after the fact, because the exception fires before any such check could run. Exceptions with no response, such as a refused connection, should still propagate, so the catch is filtered on `e.Response != null`. For the body, I'll run both key and value through `Uri.EscapeDataString`. That turns non-ASCII characters into UTF-8 percent escapes, so the existing ASCII conversion stays lossless. The trailing "&" stays. The summary comment that calls the body unencoded needs to say form-encoded instead.

After reading, I'll close the reader and the response before invoking the callback. GET will destroy `this.gameObject` after its callback, matching POST, and the comment beside it should say so. The POST callback gets a null guard.

The async communicator probably builds its POST body and ends its response the same way, so it needs the same encoding, error-response handling and closing. Tests should post a value like "a&b=c+d é" and assert that the server decodes exactly that string. They should also GET a missing path and assert that the callback receives the server's failure body rather than an exception.